The door screen no longer builds against the shared drawing and look helpers it relies on. Some helper parameters have been renamed, and the dark "night" colour now belongs to the shared look rather than to the screen. The door view still uses the old names in several places: the label drawing, the count badge, the shadows and the chest. The screen should compile again and look exactly as it does now. It also needs a simple way to make a filled plate whose top and bottom corners can be rounded by different amounts.

The door view is a partial class spread over several files. This part draws the word labels, the numbered night disc over a spot, the dimmed caption under a spot, the elliptical shadow and the treasure chest. Each of these except the word labels refers to a bare `Night` colour, either directly or wrapped in `new Color(Night, alpha)`. The label call passes `alignment:` and `vertical:` as named arguments to the text helper. Both names have gone out of step with the shared code. The colour is meant to come from `Look`, which is already used here for `Look.Cream`, and the text helper now takes `align:` and `valign:`. Because the arguments are named, the call fails to compile; it does not silently bind to the wrong slot.

The fix is to qualify every use as `Look.Night` and rename the two named arguments. I could add a private `Night` alias inside the class instead, but that would hide where the colour lives and could drift from the shared value. Qualifying it keeps a single source of truth. The alphas stay as they are: 0.8 for the caption, 0.5 or 0.35 for the shadow depending on `full`, and 0.55 times `alpha` for the chest shade. The horizontal alignment stays left. The vertical alignment stays centred when `Beside` and top otherwise.

I also want a small static helper that builds an antialiased `StyleBoxFlat` with one fill colour. It should take separate top and bottom corner radii, so a plate can be rounded above and square or less rounded below. The callers naturally work in floats scaled by the layout factor, but the corner radii are integers, so I round with `Mathf.RoundToInt` rather than truncating. Truncating would shave a pixel off at small scales. Setting both left and right corners from one value keeps the plate symmetric.

The other door view files need the same treatment for their renames: the keyboard argument on `Look.Field`, the drum calls, the suit names, and the motto and turning handlers. Until all of them agree, the class as a whole will not build. The first test is a clean build. Beyond that, the screen should render with the same night tones on the disc, caption and shadow. A plate made with different top and bottom radii should show rounded top corners and the bottom radius it was given.